The relic battle map listens for its building-status, move, battle and relive updates under the old EventEnum identifiers. Those four relic fight events are being moved to the project's unified game event ID set, and other screens are moving their events the same way. When the events are raised under their new IDs, the map stops hearing them. Building states, player movement, combat and respawns would then silently stop showing on the map. The map should keep reacting to all four events under the unified IDs. Each listener must still be removed when the map tears down.

Right now RegisterEvents subscribes seven handlers on EventMgr.Instance, and RemoveEvents unsubscribes the same seven with the same keys. All seven use EventEnum values. Four of them, Relic_Battle_Build_Status, Relic_Battle_Move, Relic_Battle_Battle and Relic_Battle_Relive, correspond to relic fight events that now have entries in GameEventIDs: EID_RELIC_FIGHT_BUILD_STATUS, EID_RELIC_FIGHT_MOVE, EID_RELIC_FIGHT_BATTLE and EID_RELIC_FIGHT_RELIVE. The same kind of switch is being made across other pages, such as the badge, resource dungeon and month card pages, so the senders probably raise these events under the new IDs. If that holds, OnBuildStatus, OnPlayerMove, OnBattle and OnPlayerRelive would never run while they stay keyed to EventEnum. I still need to confirm where each of these four is dispatched.

The fix is to change the key on both the add and the remove call for these four events. Only the key changes; the handlers stay as they are. The add and remove must use the same identifier. If one side still used the old key, the listener would not be found on teardown and would stay attached after the map is gone. I leave Relic_Battle_Add_Player, Relic_Battle_Player_Arrived and Relic_Battle_Mvp_Changed on EventEnum. This pass only covers the events that have unified IDs, and moving the others without matching senders would break them. Some other files cast to int when registering. Here the EventEnum values are passed directly, and I expect the GameEventIDs values to fit the same AddEventListener overload. That is worth checking when compiling.

There is one edge case. A sender I have not migrated might still raise the old EventEnum value for one of these four events. The map would then miss that event. So I should search for remaining raisers of Relic_Battle_Build_Status, Relic_Battle_Move, Relic_Battle_Battle and Relic_Battle_Relive, and either migrate them or confirm they are dead.

A test should raise each of the four GameEventIDs values while the map is registered and check that the matching handler runs. It should then call RemoveEvents, raise the same IDs again, and check that no handler runs. The three events still on EventEnum should keep reaching their handlers as before.